The update step stores the request's "target" value in a temporary variable named `expected`. That variable is read once, is never compared against anything, and its name wrongly suggests a check. I want the code tidied so the target path is resolved directly, with the same behaviour as now.

Right now the code copies `request["target"]` into a local named `expected` and then passes it straight to `Path.GetFullPath` to set `target`. Nothing else reads `expected`. The name makes a reader look for a comparison that never happens, which is misleading next to the real checks that follow. I'll fold the cast into the `GetFullPath` call and drop the local. An alternative would be to rename it, but a one-use temporary adds nothing. The same tidy-up of single-use locals probably fits the assembly loader, the session cache reader and the version comparison in the updater, so I'll handle those in the same pass.

Behaviour must stay the same. The cast, the full-path resolution and every rejection condition that follows are unchanged, and the exceptions and messages stay exactly as they are. Existing tests of the target validation should pass untouched. Valid targets should still be accepted, and UNC paths, non-exe files, reparse points and anything under the Windows folder should still raise "更新目标无效".